The shared enumerations in DefineEnum are being renamed to upper-case English identifiers: the speciality, quantity, sub-project, professional and project-mode members, including the Chinese-named building speciality. This file still uses the old member names, so it stops compiling once the rename lands. It needs to follow the new names with no change in how wrong words are corrected.

This file fixes wrong words in the project data in three places. The key-fixing code chooses the building word list when the speciality is the Chinese-named building member of DefineEnum.SpecialityType. Every other speciality gets the installation list, and only the first wrong word found in a key is replaced. The catalog code renames catalog nodes whose TypeID is QuantityType.Catalog, and only when the whole name matches. For all other entries it replaces each wrong word inside a non-blank CatalogName. Those members are getting new names: the building speciality becomes BUILD and Catalog becomes CATALOG, which lines up with INSTALL, MATERIAL, COMBINATION and the rest that other files already use.

I will change just those three references. I won't add an alias or a using-static import, since this file already names members through DefineEnum. The conditions stay the same, with the same equality and inequality tests and the same IsNotBlank guard, so the behaviour should not change. Once the rename lands the file should compile. A regression test should check that a building-speciality key is still fixed from BuildWrongs, and that only exact-name Catalog nodes get renamed while other entries have their CatalogName substrings replaced. I should still search the rest of the project for any leftover old member names.